The wall element class in the element UI no longer builds against the current libraries. The JDT file and section definitions are now static classes with nested types rather than namespaces, the element database type now lives in the UI namespace instead of under JDT, the JWW import is gone, and the normal-vector member used for the pixel lever has been renamed. The wall element needs to compile again and behave exactly as before: the same plan lines, the same bounding box and the same 3D box. It also needs to follow the same pattern as the other element classes being updated alongside it.

Today the wall element imports GARROLIN.JDT.JDTFile and GARROLIN.JDT.SecKABE as namespaces and refers to the database as JDT.CadYousoDB. It also imports JWW. In the plan it draws two lines between the pulled-in grid positions, with PixelLever set from normalV.NV. Its extent method and its 3D method take the results of GetReal and Util.Mul through var and then read .px and .py from them.

Each of these now breaks against the current libraries. JDTFile and SecKABE are classes, so a namespace using no longer resolves. Their nested types, such as Item, ItemBase and the section records, need to be imported with using static. CadYousoDB is now defined in GARROLIN.YousoUI itself, so the bare name is correct and the JDT. prefix points at nothing. The JWW import has no target, so I drop it. The lever member on the normal vector is now called VL. I still need to confirm that VL means the same thing NV did, so the lines stay offset on the same side.

The tuple handling is the subtle part. With var, pos0 and zero take whatever element names GetReal and Util.Mul declare. If those are unnamed or named differently now, .px and .py will not compile. I could rename every access to Item1 and Item2, but that makes the min/max logic harder to read. Declaring the locals as (float px, float py) keeps the field names stable whatever the helpers return. C# tuple conversion is positional, so the values are unchanged. I only need to check that the helpers still return floats in x, y order.

I use using static rather than writing the full JDTFile and SecKABE qualifier at every use. That keeps the body untouched and matches how the column and footing-beam elements are being converted. The constructor that takes JDT.JDTFile.ItemBase stays fully qualified on purpose. With JDTFile imported statically, a bare ItemBase could clash with a base type of the same name in the draw library, and the explicit path removes any doubt. I also make the class partial so it can be split across files the same way CadYousoHASHIRA is. This has no effect on behaviour.

The same conversion has to reach every sibling element class: the column, the ground-beam and mat-foundation beam variants, and probably more. That means using static imports, dropping the JDT. prefix on CadYousoDB, and switching to the English enum names such as HAlignment.Right, VAlignment.Bottom and ESizeType.Pixel. Otherwise the project still will not build. Any file that still imports the old namespaces needs the same look.

Testing should pin down three things. The extent method must still return (MaxValue, MaxValue) and (MinValue, MinValue) for a null item. For a diagonal wall it must return the componentwise min and max of the two real positions, with the points given in either order. The 3D box must still be centred at the midpoint of the pulled-in ends. Finally, a rendering or property check should confirm that both plan lines keep their pixel offsets of (5, 0) and (-5, 0). It should also confirm the lever direction matches what NV produced before, since a wrong member would flip the lines to the other side without any build error.